The attack and prepare-attack steering states use bare decimal numbers such as 0.19634954084936207 and 1.5707963267948966 as rotation angles. They are hard to read and hard to check against the intended fractions of a turn. One comment also calls a pi/16 turn a "quarter-turn", which is wrong. These angles should read as clear fractions of pi, with accurate comments, and the AI movement should stay exactly the same.

In the shoot state, the first orbit target rotates the lined-up shot position by -0.19634954084936207, and the last orbit target rotates it by 1.5707963267948966. The prepare-attack state does the same kind of thing with 1.0471975511965976 for `offsetAngle` and 0.39269908169872414 for its first target. These are pi/16, pi/2, pi/3 and pi/8. Nothing in the literals says so, and a maintainer cannot tell at a glance whether a digit is off. The comment above the first orbit target also calls the move "a quarter-turn back" while naming pi/16. The pi/2 swing below it is the real quarter turn, so the comment misleads.

I'll write each angle as a `Math.PI` expression and reword the comment to "a turn back by pi/16". Dividing by 2, 8 or 16 only changes the exponent of a double, so those results match the literals bit for bit. Pi/3 should also give 1.0471975511965976, but it is worth confirming. I'm keeping the sign convention: negative for the turn back in both files.

A test should check that `getFuturePositionAfterRotation` produces the same orbit and decoy targets as before for a fixed ball and entity position. That confirms the refactor changes no behaviour.